The StartBoos script keeps its completion callback in a field and parameter named with an unclear "t" prefix (m_taction, taction). Sibling scripts are getting the same cleanup. The names should read plainly so the callback's purpose is obvious and consistent across these scripts.

StartBoos stores a System.Action handed in through setActionObj in a field called m_taction. In Update, once the slide animation finishes, it resets leftMove and rightMove, makes the label image transparent and invokes the callback. The stray "t" in m_taction and taction is unclear and tells a reader nothing. GameLvUp and PersonMotion carry the same field, so I want StartBoos to use the same name they are moving to, m_action and action.

This is a pure rename of a private field and a parameter, so behaviour stays the same. The method name setActionObj stays, which keeps callers unaffected. Parameter names could matter to callers using named arguments, which is unlikely here but worth a quick search. The invocation still has no null check, exactly as before. No new test is needed beyond the project compiling and the callback still firing when the animation ends.